The weapon-relic tests do not test the game as players get it. Each test builds its own player, gun, pools, punch weapon, bouncy wall and basic skill by hand, and forces the game version to Standard_6. When the real prefabs or the run setup change, these tests still pass against their own mock-ups, so they prove little. I want these relic tests to run inside the same run a player would enter, with the real equipped gun and the real player parts, and to check the Standard_6 relic set as that run actually has it.

Today the `Relics` helper calls `WeaponGunTests.Equip()` and then sets `WeaponSupport.Addons.gameVersion` to `Standard_6` itself. The individual facts go further. Relic_15 builds a `weapon_upgrader_item_pooler` from a hand-made prefab. Relic_25 assembles a `PunchProjectileWeapon` with its own pooler and a 55-damage fist, and puts a fresh `Bouncy_wall` object on `Infinity_mode_game_manager.instance`. Relic_24 creates a `Basic_skill_ability` with a model, pooler, skill code and HUD, then writes it into both `player.basicSpellAbility` and `current_equipped_skill_ability`. So every assertion checks these scaffolds, not the real wiring.

The other weapon test files are moving away from their private `Equip`, `GunPrefab` and `Wolf` builders toward one shared entry point, `PlayerRun.Enter<Weapon_gun>()`, which probably brings up the actual run with the player, manager and equipped weapon in place. This file should follow. `Relics` enters the run through it and passes the gun out through its `out` parameter. Every `WeaponSupport.Player`, `Shoot` and `NoErrors` becomes the `PlayerRun` equivalent, and the `MoreMountains.TopDownEngine` using is no longer needed. I could keep setting `gameVersion`, but then the test would decide the version rather than observe it. Asserting that the run already reports `Standard_6` is the honest check, and it fails loudly if the run's version changes.

For Relic_25 I take the pooler from `player.bouncyWeapon.ObjectPooler` and the wall from the manager's existing `bouncyWall`. I still switch the wall off first so that activation by the relic is observable. The active check moves to `player.bouncyWeapon.gameObject`. The expectation of `MaximumHealth - 55` now depends on the real fist's `DamageCaused`. That probably holds, but it needs a look at the prefab, because nothing here sets it to 55 any longer. For Relic_24 I use `PlayerRun.Player.basicSpellAbility` and first assert that it is the same object as `current_equipped_skill_ability`. The relic's own assertion that the equipped skill stays the same is only meaningful if that holds before the relic runs. The `Spread` of (0, 0, 10) and the projectile increment now also depend on the real skill, so those need checking too.

One assertion has to loosen. The ice list previously started empty, so filtering for `AIC_0` ids and expecting exactly `AIC_021` was valid. In a real run the available ice list may already carry other `AIC_0…` entries that the relic is not meant to touch. I will assert that nothing starting `AIC_04` or `AIC_08` remains and that `AIC_021` is still present. This mirrors how the critical list is already checked.

Relic_15 depends on the real player already having `weapon_upgrader_item_pooler` set, with a `Reward_weapon_upgrader` prefab inside. I expect the run provides this, but if the pooler is missing the test fails with a null rather than a clear message. I also keep the single-item and within-5.01 distance checks unchanged. Relic_18, 19 and 21 need only the renames, since they work on `character_status_base` and the gun's own pool.

What the tests should pin down: the run's version is `Standard_6` without any forcing. Each relic acts on the player's genuine components, namely the bouncy weapon, the manager's wall, the equipped basic skill and the gun's pooler. The removal of the `ACR_08`, `AIC_04` and `AIC_08` ids is precise enough to catch over- or under-removal without assuming the list is empty. Each fact still ends with `NoErrors`, so any logged error from the real setup surfaces.